The scroll flow misbehaves in three ways. After a drag past either end bounces back, the next release snaps using a stale drag direction. A release with no horizontal drag always snaps the same way instead of to the nearest slot. Clicking the current item fires ClickEnd even when the item is not centred. Each case should settle on, or report, the correct item.

Three separate faults need fixing. In the snapping code, the branch that picks the forward step (now = offsetValue - cur) runs whenever offsetPos.x >= 0. So a release with no horizontal movement always jumps forward, even when cur is barely past a slot boundary. When offsetPos.x is exactly 0, I want the nearest slot instead: forward only if cur >= offsetValue / 2, otherwise the other branch. A positive x keeps its forward behaviour and a negative x is unchanged. A value exactly at the halfway point goes forward.

The overscroll checks at either end call AnimToEnd and return without touching offsetPos. The last drag's direction therefore probably carries into the next snap, so I reset offsetPos to Vector3.zero in both branches before bouncing back. I still need to check where else offsetPos is read.

Separately, the ClickEnd check uses item.itemValue - 0.5 < 0.05f with no absolute value. Any item below about 0.55, far left included, passes and fires ClickEnd. Wrapping the difference in Mathf.Abs restricts the callback to items within 0.05 of centre.

Tests should check three things: a zero-offset release snaps to the nearer slot, a release after an overscroll bounce does not reuse the old direction, and clicking an off-centre item matched by name does not invoke ClickEnd.